The OQL parser code covering function calls (cast, coalesce, date diff and date part, round, range and plain function calls, plus the data type and date part keyword rules) declares its own rule return classes inline, next to each rule method. These types should be declared only once for the parser. Having a second copy here conflicts with, or drifts from, the declarations the rest of the parser relies on. I want this area to stop declaring them so the parser builds cleanly and every rule still returns the same result objects.

Right now, before each rule method in this part of OqlParser, there is a small public class that derives from ParserRuleReturnScope and holds one field named result. There are ten of them: functionCall_return and functionCallExpr_return carry a FunctionCallExpr, castExpr_return a CastExpr, coalesceExpr_return a CoalesceExpr, datePartExpr_return a DatePartExpr, dateDiffExpr_return a DateDiffExpr, roundExpr_return a RoundExpr, and rangeExpr_return a RangeExpr. dataType_return and datePartType_return carry nullable enums, DomainModels.AttributeType? and DatePartType?. The rule methods refer to these types by their qualified names, such as OqlParser.castExpr_return, and fill in retval.result.

The trouble is where these types are declared. They are nested types of OqlParser, and the parser is spread over more than one source, so the same nested type can be declared in more than one place. If another part of the partial class also declares these return scopes, the compiler reports duplicate definitions. Even if it doesn't yet, two hand-kept copies of each return type will drift apart. I want each return type declared exactly once, and this file is the one that should stop declaring them.

I could keep the classes here and delete the other copies. But the method signatures already use the qualified OqlParser.X_return form, and those qualified names still resolve correctly no matter which part of the partial class holds the nested types. The rule bodies never need to know where the type lives. So the smallest change is to delete the ten declarations here and leave every method signature and body as it is. I still need to confirm that the other declarations really exist and are reachable as members of OqlParser. If any of the ten is missing there, this file stops compiling.

Whatever declarations remain have to match the ones I delete exactly. Each must inherit from ParserRuleReturnScope, because the rule bodies use the start and stop token handling from that base. The public field must be named result, and its type must be the same. The two nullable enum results matter most here: dataType and datePartType can end with no match, and callers may check result for null. A non-nullable field would change that behaviour or break the calling code. I also have to keep in mind that functionCall_return and functionCallExpr_return are separate types even though both hold a FunctionCallExpr. The dispatcher rule copies from its sub-rule results, so those two must not be merged.

Beyond this file, I need to check the grammar file behind this parser. If the return types are regenerated from it later, it must not produce the nested classes again in this part. Any other code that refers to these return types, probably the expression rules that call functionCall, should need no change, since the type names stay the same. I still want to search for uses to be sure.

For tests, the first check is that the project compiles with no duplicate-type or missing-type errors. Then I would parse a few OQL queries that use each construct: a CAST to each data type keyword, a COALESCE with several arguments, DATEDIFF and DATEPART with different date part keywords, ROUND with a natural number, RANGEBEGIN or RANGEEND on a variable, and a plain identifier function call. Each should produce the expected AST node type with its data type or date part value filled in, which shows the result fields are still set and read through the types declared elsewhere.